The owner search dialog's code-behind runs its search through three separate paths: a key listener that catches Enter, a click handler, and a separate async void search method. I want one async event handler for the search button, and Enter should still start a search.

Right now OnKeyDownHandler checks for Key.Return and calls OnSearch. OnSearchClick also just calls OnSearch. OnSearch itself is an async void method that is not an event handler. It wraps its work in a try, but nothing can await it, and having an async void method outside an event handler is a pattern I'd rather avoid. I'll turn the search logic into the click handler itself, OnSearchClickAsync, so the async void sits on an actual event. The method body stays the same. Once the key handler is gone, the System.Windows.Input using is no longer needed.

Dropping the key handler means the markup has to change with it. Any KeyDown hookup to OnKeyDownHandler and any Click reference to OnSearchClick still need a look, because otherwise the build breaks. Enter-to-search is probably best handled by making the search button the dialog's default button rather than listening for keys by hand. A test should confirm that both clicking the button and pressing Enter in the search field each start exactly one search, not two.